The TimeClock data-access class probably no longer builds. Its methods are spread across several partial declarations, and those declarations disagree about how same-named shared functions such as GetDataRow, GetDataTable and GetDataSet are declared. The private sort-expression checker, CheckOrderBy, also seems to be defined more than once across the parts. The class should compile again, with one consistent declaration style for its overloaded lookups and a single sort checker in effect. Callers and query behaviour must not change, because the rest of the application depends on these lookups.

In this part of clsDbTimeClock, every shared lookup is declared with the Overloads modifier. That covers GetDataRowLike, GetDataRow, the three GetDataTable variants, the two GetDataSet variants and GetDataSetSort. The part also carries its own private CheckOrderBy. Its comments say it passes only word characters, whitespace, square brackets, commas and dots, because the text goes straight into ORDER BY rather than being sent as a parameter. It ends by returning strOrderBy. GetDataSetSort places CheckOrderBy's result directly after ORDER BY.

VB requires that overloads of one name in a type agree on the Overloads keyword. If one declaration uses it, the others must too. The class is partial, so the other parts probably declare more members with these same names without the keyword, and that mismatch breaks the build. The sibling classes point the same way. In clsDbRR_LoginAlias and clsDbItemClass the keyword is being dropped. In clsDbOldJournal it is being added instead, presumably to match that class's other parts. In each case the class is brought to whatever its other parts already use. For TimeClock, I need to confirm the remaining parts leave the keyword off, and then drop it from every declaration here. That includes GetDataRowLike and GetDataSetSort, which may only have one signature in this part but could share a name with members elsewhere. Without Overloads the members are still plain shared overloads, so overload resolution for callers stays the same.

For CheckOrderBy, the build probably fails on a duplicate private member, because another part of the class likely defines the same function. I could delete this copy outright. I could also rename it and point GetDataSetSort at the new name, but that would leave two validators to keep in step. I prefer to fence this copy off with a compile-time #If False block. That keeps the text, including its explanatory comments, next to the code that relied on it, while the compiler sees only one definition. I have to confirm that the remaining definition really exists, takes a single String and returns the expression. Otherwise GetDataSetSort here stops compiling. I also want it to apply the same character rules, or sorted lookups would behave differently.

One edge case is the XML summary above CheckOrderBy. It stays outside the conditional block, so it no longer sits directly before a member and the compiler may warn about a detached doc comment. I want to check how the build treats that warning. I also want to make sure no other members in this part conflict with the other parts. The ParamArray overloads of GetDataTable and GetDataSet, for example, must not duplicate a signature defined elsewhere, or the keyword change alone will not be enough.

Nothing else in this part needs to change. The SQL text, the parameter handling, the empty-table result for a missing ID and the Try blocks all stay as they are. Callers using the class name and the same arguments should bind to the same methods as before. The other data-access classes are being aligned in the same way, each toward the convention its own partial parts already use.

A test should pin down that the project compiles. It should check that each GetDataTable and GetDataSet overload still resolves as before, including the ParamArray forms with zero, one and several parameters. GetDataSetSort should still run its order expression through the surviving CheckOrderBy. A plain column name like [TimeIn] should sort correctly, and an expression with characters outside the allowed set should be rejected as it was before. GetDataRow with an unknown ID should still return Nothing, and GetDataTable with an unknown ID should still return an empty table.